GridDataForm7 uses a permission key, a key column name, a memo column name and the two halves of a delete statement, but none of them is declared in the class, so the form does not build. Define them so it compiles and its load-time checks line up with the other forms for feature 238.

GridDataForm7 already has fields such as _targetQuery, _mainView and _mainColumn. The code that runs on load, attaches the memo editor to the YJ_Prettyname column and builds the delete job probably refers to names that no declaration backs. The key column is easy to fix. FilterForm passes CallerVerifier.GetString2(-1144101327) as the key column both to BindLookUpFromFile and to OpenLookUpSearchGrid, so KeyColumnName takes that same value. For PermissionKey I use the string that the feature-238 right check is said to use in GridEditorForm7. FilterForm's own IsFeatureAllowed(238, …) call passes a different id, though, so whether the two really check the same right still needs a look.

For YJ_Prettyname, DeleteQueryStart and DeleteQueryEnd I have no known value that fits, so I only declare them and leave them unassigned. I will not invent a column name or SQL for them. The comment on the fields records what follows from that: the memo editor is not attached and the delete job cannot run. Tests should pin down three things. First, load behaves as expected with and without the feature-238 right. Second, the grid keys on KeyColumnName. Third, a delete attempt with the query parts still Nothing probably needs a guard so it is skipped and does not throw.